The city demo, which loads a saved model and rebuilds it through the modelling tools, has no tests. Nothing checks that slabs, walls, pylons and architectural walls come out with the right geometry, materials and record children, or that the model's name reaches its label. Nothing checks what happens when a saved record is malformed either. I want tests that open the city demo's scene, feed it a save in the pylon generator's format, and confirm the built model. They should also confirm that a bad record stops only its own group. That way changes to the loader or the tools can't quietly break the demo.

The demo test class already has scene helpers, such as the orthographic camera setup, and it drives everything through `Run` commands and `Named` lookups. The city demo has no equivalent. To exercise it, I need a scene that holds a camera over the model plus the modelling pieces: `ModelManager`, `SelectionManager`, the `PylonBuilder` form with its dropdowns filled and its text fields set, and `RebarCalculator` with its cost fields. The order matters. The selection manager has to be opened first so that it is the one the pylon form and the demo find when they look it up. I'll wrap this in a small helper that takes the save's groups as lists of records.

The save should be produced the way the app produces it. I'll use `ModelManager.WriteSerializedFileNamed` and write into `MyDir/Saves` under `DataPath`, creating the directory first, with the name "model1". The four groups go in the order the pylon generator writes them: slabs, walls, pylons, architectural walls. After that I open `CityBuilder`, call `StartAI`, and advance one frame. Hand-writing a file format in the test would duplicate the writer and could drift from it, so I'm not doing that. I'm also not calling a parser directly. The point is to go through the demo's real path, because that path is what can break.

For the happy path I'll use one record per group with simple numbers so the expected geometry is obvious. The slab outline is 8 by 6 m at a 3 m level and 200 thick. Its mesh bounds should run from (0, 2.8, 0) to (8, 3, 6), and I'll compare those within a small tolerance rather than exactly. Its first child should carry the record string. The wall runs from the origin to 8 m along x, 3 m high and 200 thick. That probably puts it at (4, 1.5, 0) with scale (8, 3, 0.2) and `WallMat`. The architectural wall sits along z = 6 with `WallArchMat` and has its record as a child.

Pylons and the model label appear later. That's probably a delayed step in the demo, so I'll wait 1.1 s before checking them. The pylon should stand at (4, 0, 3), and its record should be its second child. `NameModel`'s text should read "model1".

The failure case is one record cut short at its last field, followed by a good record of the same group with a different suffix. The expected behaviour is that the rest of that group is skipped, so neither wall, or neither pylon, gets built. Every other group is still built in full. Because the model name is set inside the pylons' group, a bad pylon record should also leave the label empty. I'll run this as a theory over groups 1 and 2, the walls and the pylons. For these two groups the skip behaviour is what I want to pin down, and the counts combine both suffixes so the assertion doesn't depend on which record was attempted. Slabs and architectural walls stay single in both cases, which shows the damage doesn't spread across groups.

No production code needs to change for this. The tests rely on existing members: `WallMat`, `WallArchMat`, `NameModel`, `WriteSerializedFileNamed` and `StartAI`. I'll need to confirm that `DataPath` is where the demo actually reads saves from. If it isn't, the load silently finds nothing, and the tests fail on the first `Single()` instead of proving anything.